The DAOs cannot fill an InstanceInformations with C# collection-initializer syntax ({ { "key", value }, ... }). Each value has to be set in a separate statement, and there is no way to iterate over the stored entries. Both should work, and the stored values must behave exactly as they do when set the normal way.

InstanceInformations wraps a private Dictionary<string, object> named values and exposes access only through its own members: an indexer and a setter-style method. That method probably is Set, which does some checking and then ends in values.Add. The C# compiler accepts a collection initializer only when the type implements IEnumerable and has an accessible Add method. The class has neither, so the DAOs cannot use the syntax. I will implement IEnumerable<KeyValuePair<string, object>> by returning the dictionary's enumerator, with the non-generic GetEnumerator implemented explicitly and forwarding to it.

The public Add will delegate to Set rather than calling values.Add directly. This keeps initializer entries on the same path as every other write. Exposing the dictionary itself would break the class's encapsulation, so I avoid it. A repeated key inside an initializer will therefore act exactly as Set does, and I still need to check what Set does in that case. Keys keep the default case-sensitive comparison.

Tests should confirm that:
- an initializer fills values that the indexer reads back;
- enumeration yields every pair;
- a duplicate key in an initializer behaves the same as calling Set twice.